A script header records its languages, layouts, texts and variables, but not what the form itself is called in each language. Every layout is also always treated as offered, with no way to switch one off. Authors want to give the form a name per language and mark some layouts as inactive. Both should be read back from the saved XML so the settings survive a reload.

The loader reads the header node. It splits "Languages" on '|' into Header.Languages. Each child of "Layouts" becomes a TLayout whose Name is the split inner text. TLayout holds only the Name array, and the header has no per-language form name. So a layout cannot be switched off, and the form's localized name has nowhere to live. I am adding a FormNames string array to the header class, defaulting to a single empty string, which parallels the Languages default of one entry. It is read with the same Split helper when a "FormNames" element exists. I am also giving TLayout a bool Active that defaults to true.

On load, a layout is treated as active unless its "Active" attribute is exactly "false". The null-conditional access keeps older files without the attribute loading as active, so existing scripts behave as before. Any other value, such as "False" or "0", also counts as active. That is worth knowing, and it should match whatever the writer emits. The writing side and the code that lists or uses layouts and the form name need a look so they save and honour these fields. A test should check that a file without the attribute or element keeps the defaults, that Active="false" round-trips as false, and that FormNames splits correctly.